Subscribing to or receiving a receiver event fails, or picks the wrong wait handle, when the ReceiverEvents values are flag values rather than 0, 1, 2…. Each event should map to its own slot in the per-event handle array, so waits on one event are signalled by that event only.

Right now EventSubscribe and EventCallback both cast the ReceiverEvents value straight to int and use it as the index into m_EventHandles. The comment says that array is sized from the number of ReceiverEvents values. The callback reads the value from eventArgs.EventFlags, and the name suggests these are bit flags. If so, the casts give 1, 2, 4, 8 and so on, which soon go past a count-sized array or land on the wrong slot. The fix I want is to use the event's position among the enum values, via Array.IndexOf over Enum.GetValues. That matches how the array is sized, and it needs no hand-kept lookup table that could fall behind when an enum member is added.

Both methods must use the same mapping, so I change them together and update the doc comment on EventCallback. One edge case is a combined flag value, or any value that is not a single member. IndexOf returns -1 for it, and indexing the array with -1 throws. I also still need to look at the constructor to confirm the array size matches the count of enum values. A test should subscribe to a high-valued event, raise it through EventCallback, and check that only that event's handle gets signalled.